The byte reader's multi-byte integer methods are cluttered with explicit integer casts on every byte and 16-bit read, which the language's own promotion rules already cover. The code should be tidied so it reads cleanly, while every decoded value stays exactly the same.

The 24-bit read and the size-based read in `ByteReader` wrap each `ReadByte()` and `ReadUInt16()` call in `(int)` before shifting and OR-ing. These probably return `byte` and `ushort`. C# promotes both to `int` for the `<<` and `|` operators anyway, so the casts do nothing except add noise. I am dropping them rather than changing return types or restructuring the reads, because this is purely cosmetic and must not alter behaviour.

Semantics carry over. C# evaluates operands left to right, so the big-endian byte order stays intact, and the result is still `int`. In the size-4 case, a high byte of 0x80 or more shifted by 24 still yields a negative `int`, just as before. Sizes other than 1 to 4 still throw `InvalidOperationException`. Callers need no change. Tests should pin 01 02 03 decoding to 66051, as the comment in the 24-bit method states, and a four-byte read with the top bit set to check the sign result.